The pathfinder misbehaves when reused and at its edges, and a restarted round does not look like a fresh one. A second search on the same map, such as going back from where an earlier search ended, is not reliable. Asking for a block that can't be reached, like high ground, should return no path rather than a made-up route. A search from a block to itself in jump-point mode should give that one block. After game over, the next episode's observation of upcoming wave enemies should match what the first round showed. The agent and enemy routing depend on all of this.

FindPath shares its AStarNode objects across calls, and its comment admits that G, H and Parent stay on them and that the start's old Parent is not cleared. If I search D1 to B8 and then B8 to D1, B8 starts with a stale Parent. Walking back from the end through Parent links can then run into that old chain instead of stopping at the start. When the end is never opened, as with high ground, the same walk builds a route from leftover links rather than reporting failure. Jump-point mode also needs at least two blocks, so a one-block path such as D1 to D1 probably fails when it pops from the stack.

The fix belongs in FindPath. I will reset the start's Parent and G at the top. Every other node gets fresh values when it is opened, so clearing all nodes on each call isn't needed. After the search, I return an empty list if the end is neither the start nor in the open list. The jump-point branch only runs when there is more than one block, and the doc comment should say that an unreachable end gives an empty list.

Tests should check that the reverse search begins at B8 and ends at D1, that D1 to E1 is empty, and that D1 to D1 in jump-point mode gives exactly D1. For the episode, I record NextWaveEnemyCounts over every row and column before play and compare it after EpisodeCount rises. The wave reset on a new episode probably still needs a look in the wave manager.